Logging in looks up the saved user by username and by the selected server's company name. That fails to match when the server name is entered or set in another way. Also, property changes in this view model do not reach listeners subscribed through the base class. So bindings and other subscribers go stale. Both should work.

In Login, the match against AllUsersInfoList compares a.ServerName with SelectedServer.CompanyName. This depends on SelectedServer being set, and it throws if it is null and some user's Username matches. The view model already exposes a ServerName value, which is probably what the UI binds to. Comparing against ServerName keeps the lookup in line with what the user actually chose or typed. Someone still needs to check that ServerName holds the same text that UserInfo.ServerName stores.

The class hides the inherited PropertyChanged with a new event. Its OnPropertyChanged raises only that new event. Anything subscribed through the base type, such as WPF binding through INotifyPropertyChanged on the base, probably never hears about changes. I'll keep the hiding event and also call base.OnPropertyChanged(propertyName), so both sets of subscribers fire, and I'll fix the summary comment to match. Removing the new event entirely would be cleaner, but local subscribers may rely on it. A test should check that a handler attached through the base type receives the property name, and that Login finds a user by ServerName when SelectedServer is null.